When a host passes a null onClose callback to the JSON reader initializer's SetInput overloads (the buffer one and the stream one), setting up the reader works fine. Closing that reader later throws NullReferenceException. A null onClose should simply mean that no notification is wanted, so closing the reader succeeds quietly. The same expectation applies to the other reader wrappers that forward close callbacks.

Right now both SetInput overloads pass _IXmlJsonReaderInitializer a lambda that calls onClose.Invoke(reader) with no check. The lambda is never null, even when onClose is, so the framework accepts it. The failure only shows up when the reader closes and the captured null delegate is called. That is the worst time to fail, because the exception comes out of Close, far from the call that caused it.

One option is to pass null to the framework when onClose is null. The web services wrapper does not do this with its validation handler; it always passes a delegate. Here I would rather keep the lambda and change the call to onClose?.Invoke(reader). That way the framework always gets the same kind of delegate, and a null callback just becomes a no-op at close time. The comments also need updating so they stop saying a null onClose throws. The JSON reader factory's CreateJsonReader overloads and the MTOM and dictionary reader bridges have the same unconditional call and need the same null check. A test should create a reader through each SetInput overload with onClose set to null, close it, and expect no exception. A second test should confirm that a non-null callback still runs exactly once and receives the reader.